The app's own Unreal source-control settings file, such as Saved/Config/WindowsEditor/SourceControlSettings.ini, shows up among my changes and gets opened for submit. It is a local file the app writes for itself, so it should never appear in My Changes or be sent to the depot.

Right now, when I build the list of found files to open, I leave out blocked adds, plugin paths matched by TestPluginPath, and files already settled as server copies in atHead. Nothing filters out files that should never leave the machine. The Unreal settings file the app writes therefore passes through like any normal edit. The same gap exists in the offline reconcile query, where rows are filtered only by having a depotFile and by TestPluginPath.

I'll add a NeverSent(p, depotFile) check beside TestPluginPath in both places, so the opening path and the offline listing agree. A single predicate keeps the rule in one spot and avoids patching each caller on its own. How it matches the settings path, including other editor platform folders, still needs a look when I write it. The view-model test should pin this down: a local SourceControlSettings.ini containing "Provider=Perforce" must not appear in MyFiles after the check command runs.